Across many forms, the order number is pulled from folio or order text ("6302E01", "6601R01->OP") by the same inline leading-digits regex. That rule is duplicated everywhere. It should live in one place so every form reads order numbers the same way and any fix applies everywhere.

In FrmCos01 today, both CmbOrdPro.Text and CmbOrd2.Text are trimmed. Each then goes through Regex.Match with "^\d+", and the value is run through Val and CStr. The same regex expression appears in CmbOrdPro_SelectedValueChanged, FrmCos08, FrmAlm06, FrmRptIng21, FrmRpEst02, FrmRptPnl01 and FrmAmp02. FrmAmp02's comment already warns that several places must split the code the same way. That duplication is the risk. If one copy drifts, say a different pattern, the forms would disagree on which order a folio belongs to. I'm moving the rule into one shared helper, ClsFuncionesTK.NumeroDeOrden, and calling it everywhere.

The helper should keep today's behaviour exactly. It returns only the leading digits, so "6302E01" gives "6302" and not 63020, which Val alone would produce. Text with no leading digit should still give an empty string, because callers rely on that. Val turns "" into 0, and FrmRpEst02 expects CInt to throw. A test should pin down those samples, the "->OP" suffix, and the empty result.